When owners arrive late at a meeting, two things go wrong. If the meeting started earlier, the late-arrival time is stored as the meeting start instead of the actual clock time. And when two late owners name the same proxy holder, only the first owner is linked to that holder. Both the time and the proxy links must be correct for the attendance and voting records.

In the proxy logic, an attendance record for the holder is created when none exists yet, and the owner's VolmachthebberGuid is set inside that same creation block. When a second owner names a holder who already has a record, such as "Notaris Claes", that block is skipped. The owner is still marked not present and VolmachtNP, but no holder guid is set, so the owner is not linked to anyone. I will move the assignment out of the block so it runs whether the holder is new or existing. The timestamp comes from SetDateTime on the meeting. It only applies the Start − ComputerDateTime offset when those two values differ. When they are equal, the other branch runs, and that branch probably returns the start rather than the input time. I will widen the condition so a real (non-MinValue) start also takes the offset path. With equal values the offset is zero, so the input clock time passes through unchanged.

The existing late-arrival test only checked that LaattijdigAanwezig was not MinValue, which the start time already satisfied. I will set Start and ComputerDateTime to one hour ago and assert that the stored time falls within the last few minutes. A new test marks Janssens and Peeters late with the same holder name and asserts both point to that single holder's Guid.